Opening the chat screen with parameters that carry no channel now fails instead of closing cleanly. The screen should close quietly with no error logged. Navigation can arrive without a channel, and a crash or error output there is a bad experience.

When ChatViewModel is shown without a channel, _chatChannel stays null. ViewCreated reads _chatChannel.Members right away to build the title. ViewAppeared does check for null and calls NavigationService.Close(this), but Close does not end the method, so execution falls through to the page-size and history setup that reads the channel. The teardown path also calls _chatChannel.EndTyping() with no check. Each of these paths throws a null reference.

I'll add guards in place and leave the screen's behaviour as it is. In ViewCreated I return early and skip the title. In ViewAppeared I keep the Close call and return right after it. In teardown I use a null-conditional on EndTyping so that _chatService.ClearChatEvents() still runs. I'm not making the parameter required, because closing the view is the intended response here. A test should navigate with empty Parameters, wait until GunChatContainerViewModel appears, and assert that the output contains no "[error]".